The Core workflow code, including the coverage-options commands, still imports constants and enums from the FendeVan.Shared namespaces even though Core has its own. This keeps Core tied to Shared and can make type names ambiguous. Core workflows should use the Core constants and enum types.

Today the CovOptions commands file imports both FendeVan.Core.Infrastructure.Types.Enums and FendeVan.Shared.Infrastructure.Types.Enums, and takes its constants from FendeVan.Shared.Models.Constants. If both enum namespaces define the same names, any unqualified use in this file is ambiguous. The Reports command elsewhere already has to spell out CommandActionType with a namespace prefix, which suggests this clash is real. I could alias or fully qualify each use, but the cleaner fix is to point the imports at Core, matching the Annuities, Rates, Transactions and Synchronization files. The Ninject binding namespaces stay under Shared because they are not part of this move.

After the retarget, the enums import duplicates one the file already has. That only earns a compiler warning, so I'll leave the extra line. Constants such as SchemaName must still resolve from FendeVan.Core.Models.Constants, so I need to confirm every member this file uses exists there. The check is a clean build of Core, with no ambiguous-reference errors and no lingering Shared constants or enum imports.